On Mono, removing a contact with "-" on the customer form (and the same on the project form) leaves the contacts grid in a bad state. After a row is removed, clicking the grid's rows throws. Removing a contact should drop the clicked row, and the grid should keep working for more clicks and removals. The save should store only the contacts that remain.

Today btnDeletecontact_Click in frmCustomer removes tblSelContacts.Rows(dtgContacts.CurrentRowIndex) straight from the table while dtgContacts is still bound to it. It seems Mono's DataGrid keeps the removed row's number after this, so a later mouse-down on a row can point past the end and throw. The comment on the fix says adding already unbinds the grid. The smallest consistent fix is to do the same here. I get the DataRow first, because once the grid is unbound CurrentRowIndex may no longer mean the same row. Then I set DataSource to Nothing, remove the row, and bind tblSelContacts again. frmProject's handler has the same pattern with dtSelContacts and needs the same change. Refreshing the CurrencyManager by hand might also work, but rebinding matches what is already done on add.

For the test I add three contacts and remove the last one, so the stale index would be the highest. Then I click rows 0, 1, 0, which would reach the old bug. I remove the clicked Ann and save, and CustContacts should hold only "Bob". To do this I move the reflection mouse-down helper out of ReportTests into a shared ClickRow.